When a wrapper is finalized, its Cleanup method passes each native event-handler pointer to one shared, generic deregistration call on the finalize helper. Each native handler type should be handed to a cleanup path matched to that exact type, so the release work runs correctly.

Right now Cleanup hands each of the four pointers (unmanagedPointerRemoved, unmanagedPointerUpdated, unmanagedPointerUpdate, unmanagedPointerAdded) to FinalizeHelper.DeregisterEventHandler. That is one entry point for what are probably four distinct native pointer types. The helper already has a pattern of typed PostFinalizeN methods: each takes one concrete pointer type, wraps it in an IntPtr, and posts the matching FinalizeNativeN callback to the stored SynchronizationContext. It only posts when mSync is non-null. Routing through those keeps the release on the synchronization context, and each FinalizeNativeN probably knows how to free its own type.

So I'll call PostFinalize418 through 421, one per pointer, in the same order as now. Each number must pair with the pointer's real type, or the call won't compile. Other wrappers need the same treatment with their own numbers, and the helper needs those typed methods added. Two things are worth testing. A finalized wrapper should post one callback per pointer. When there is no synchronization context, nothing should be posted.